When the uploaded photo data is invalid, the photo upload page for a person writes an index to the response and keeps going as if nothing failed. It also leaves the bitmap and the database reader open. A bad photo should send the user back to Default1.aspx with a message asking them to retake the photo, and these resources should always be released.

The page builds oBmp from the posted data inside a loop with a catch. That catch only writes j to the response and lets processing continue. After that a filename is generated, the image is saved inside a try whose catch reports the exception through JsWindows and returns, and a SqlDataReader is opened to find the old picture and delete it. oBmp is never disposed on any path. The reader is never closed either, so the connection probably stays held until garbage collection.

In the pixel-parsing catch I will dispose oBmp, call JsWindows with a "retake the photo" message pointing to Default1.aspx, and return. That stops a half-built image from being saved. I will add a finally to the save try so the bitmap is released whether or not saving succeeds. I will wrap the reader in using so it closes before MysqlExecute runs. A test should post corrupt photo data and confirm that no file is written and the picture column is unchanged.